The text field ignores the IME settings supplied in its creation attributes, so a field configured to use the input method (and its IME data) behaves as if none were given. Its debug object-info dump is also hard to parse: the name is not quoted or separated from the next field, and background colour hex values drop leading zeros. Both should be fixed.

The constructor copies several values from the attribute object, such as the selection colour, but never reads attribute.enableIME or attribute.imeData. Whatever the caller sets there is lost, and the field keeps its default IME behaviour. The fix is to assign EnableIME and IMEData from the attribute at the end of the constructor, after the other settings are applied. I want to check that assigning these properties during construction does not depend on state that only exists later, and what happens when imeData is null.

In the object-info string, Name goes in raw right after "[TypeName,". The text and the show/hide value are wrapped in quotes and followed by a comma, so the name runs straight into the quoted text and the record cannot be split reliably. I'll format it as "\"{0}\"," to match Text, and keep the empty string for a null Name. The bg_color bytes use ToString("x"), so a component below 16 becomes one digit and "#0a0b0c0d" comes out as "#abcd". Switching to "x2" always gives two digits per channel. A test should build a field with a known name and a colour that has small components, then check that the quoted name appears with its comma and that bg_color has eight hex digits. It should also check that the IME values from the attribute show up on the new field.